The document indexing plug-in has three problems. Its dialog is not centred over the main form and can open far from it. When the dialog is not shown, the dialog object is left undisposed. On a profile change, the plug-in removes every configured variable name, including names that other parts of ScanToPDF had already defined before the plug-in ran. The dialog should open centred on the main window, and resources should be released. Only the variables the plug-in itself created should be cleaned up.

For centring, the code takes myForm.Location and passes it through myForm.PointToScreen. Location is already in screen coordinates for a top-level form. Converting it again adds the form's own offset a second time, so the dialog lands down and to the right of where it should. I will use myForm.Location directly; the half-difference offsets w and h then work as the comment describes. Separately, the dialog is created before the branch that shows it. When that branch is not taken, nothing releases it, so I need an else branch that calls documentIndexingDialog.Dispose(). I should confirm the dialog is not used again after that point.

For variables, variableList is set to a full copy of PlugInSettings.VariableList. The existing comment even admits that a name already present in VariableDefinitions stays in the list and gets removed at the next profile change. That deletes definitions the plug-in never owned. Keeping the full copy only to guard against later settings edits is not enough reason. Instead I will start variableList empty, loop over the settings, and add a name only when it is newly added to VariableDefinitions. A test should pre-define one configured name, switch profiles, and check that this definition survives while the plug-in's own names are removed. It should also check the dialog's position against the main form.